In the VJ game object modifier, the tag and layer properties ignore the value passed to VJPerformAction. They pick the highlighted or normal name based only on standardValue. The choice should follow the incoming value, so a full-level action (value exactly 1.0) applies the highlighted tag or layer.

Today the tag and layer cases compare standardValue with 1.0f exactly, and the comment says outright that value plays no part. So the result is fixed by configuration. A modifier with standardValue set to 1.0 always uses mHighlightedName or mHighlightedID, whatever level the VJ sends. That contradicts how the active case works, since it reacts to value against standardValue as a threshold. I'll make both cases test value == 1.0f instead, so only a full-level action selects the highlighted entry and anything else falls back to normal. I considered a threshold like the active case, but keeping an exact 1.0 check fits what the code already does for tag and layer.

Callers that set standardValue to 1.0 to force highlighting, such as the demo setup for properties[1], need that line dropped. They should then explicitly perform at 1.0. The tests should pin that 1.0 gives "Player" and layer 8, while 0.5 and 0.0 give "Untagged" and layer 3.